When a cavity whose footprint carries an O-ring groove is cut and pasted, the groove comes out incomplete. Its dash number, radius from the axis, counterbore flag, O-ring inner and outer diameter and width, machining ID and machining steps are dropped. The pasted groove should keep all of this so it matches the original.

Today PopulateCavityObject for a CORing copies only the basic fields: the ID, component ID, net name, the built-in and active flags and a few others. Anything the groove stores beyond those is lost when the model object is rebuilt for paste. OringGroove now writes the dash number into CavityName, the groove radius into Free2, "1" into Free3 for a counterbore, and the O-ring inner diameter, outer diameter and width into Free4 to Free6. So on the way back I map CavityName to OringDashNumber, Val(Free2) to GrooveRadius, Free3 = "1" to IsCounterbore, and Free4 to Free6 to the three O-ring sizes. These values stay in the cavity's unit, the same as OringGroove stores them, so I do no conversion here. I also carry CavityIDMachining and the seven machine operation, tool, diameter and depth steps, following the pattern the slot path probably uses.

On the pasting side, GetAllCavitiesOfFootprint should create its collection when given Nothing, so the footprint's members can be gathered. The test pastes footprint D03 and checks three things on the pasted M2-P-ORing: dash number "012", tool "EM-2" on step 1, and a groove profile point placed at the groove's radius and width from the new centre.